The test for the options page leaves the `.chiave` and `Chiave` class keys behind unless it runs its own cleanup. It also assumes no earlier test or run has already linked them. A new installer test writes the same association and needs to clear it the same way. Both tests should start from, and leave, a clean registry.

Today `OptionsLinksChiaveFilesToTheRunningProgram` deletes `.chiave` and `Chiave` from `Registry.ClassesRoot` only in its `finally` block. The deletes pass `false`, so a missing key is not an error. The test never clears the keys before it opens the options page. If a previous run crashed, or another test linked the extension, the assertions could pass against stale values instead of what the page just wrote. The new installer test also writes `.chiave` and the `Chiave` command key, and its `Dispose` has to remove them.

I'll move the two deletes into an `internal static` method, `Unlink`, on this test class. The test will call it both before opening the page and in `finally`, and `InstallTests.Dispose` can call `ChiaveJobTests.Unlink()`. That keeps one definition of which keys belong to the association, so the two tests can't drift apart. I'm not inventing per-test key names here, because the real extension name is exactly what these tests need to check.